Saving a Sub3 capture in MinMaxHold mode produces a file that does not read back correctly. The mask lands on top of the max-hold and min-hold traces, and the end of the file is left blank. Both 128-byte layouts also store the export time in the second timestamp block, where the sweep start time belongs, so that time is lost. Separately, if building the export data fails, the target file can be left open. Saved files should read back with their traces, mask and both times intact, as V2 files already do.

The Sub3 export, exportToFileSub3, sizes its buffer as 128 + len + maskLen + maxminHoldLen. Its own doc comment says the max-hold and min-hold traces follow the main trace. The mask loop, however, writes each byte to data[i + 128 + len], and the comment above the allocation admits this holds "whatever maxminHoldLen is". In MinMaxHold the mask therefore overwrites the start of the hold region, and the last maskLen bytes of the buffer stay zero. A reader that expects the mask after the holds gets corrupted hold traces and a mask of zeros. Outside MinMaxHold, maxminHoldLen is probably 0, so the bug only shows in that mode.

The fix is to offset the mask by maxminHoldLen, so it starts at 128 + len + maxminHoldLen. This matches the buffer size the method already allocates and the order the doc comment describes. I could instead move the holds after the mask, but the allocation, the doc comment and the V2 layout the reader already handles all put holds first. Changing the writer's offset is the smaller and more consistent fix. I still need to check that the Sub3 reader path expects the same order as V2. I also need to update both comments: the doc comment should say the holds sit between the main trace and the mask, and the comment above the allocation should give the real mask offset.

The second problem is the timestamps. Both the Sub3 export and the later export that uses the same _SCC3_CHK1/_SCC3_CHK2 header indices read d2 from GarverenSpectrumAnalyzer._sweepStart. They then fill the CHK2 block from d, the export time, so d2 is never used and the sweep start is lost. Both places need to write d2's year offset, month, day, hour, minute and second. The comment that says both blocks come from d must change too. The CRC is computed after these writes, over header bytes 0 to 123, so it will cover the corrected values if the CHK2 block falls in that range. I still need to check whether _sweepStart can be unset when an export happens: the year offset is cast straight to a byte.

The third problem is in the method that writes the export to a file. It opens a FileStream, then calls exportToFile, writes and closes. If exportToFile throws, the empty catch swallows the exception, Close is never reached, and the handle stays open until finalisation, so the file may stay locked. Wrapping the stream in a using block closes it on every path while keeping the true/false return. I could build the data before opening the file, but that changes when the file is created or truncated. The using block alone is enough for the handle.

Other parts of this work are elsewhere. The compiler overlay now takes every point inside a step and falls back to the floor value when a step gets none. The CSV export gains a min-hold column. The GPS import dialog is disposed after use. Each of these is tested or handled on its own, so this file only needs the export fixes.

For tests, the existing V2 round trip should become a theory over both families, with Sub3 using an RBW its family supports. It should call the family-dispatching exportToFile rather than exportToFileV2, and assert that the main, max-hold and min-hold traces, the mask, the RBW and the family all read back unchanged in MinMaxHold. That pins the mask offset for Sub3 and guards V2 against regressions. If the reader exposes both timestamps, a check that the second one equals the sweep start rather than the export time would pin the d2 fix as well.